The game no longer builds because its files disagree on names. The "no cheat active" value of the cheat-code settings is spelled differently from place to place, and some code uses type names that no longer match. Match difficulty is stored as a plain integer on LevelData, while the rest of the code thinks in terms of the difficulty enum, so comparisons between the two are awkward. I want the project compiling again with one consistent spelling, difficulty easy to compare against the stored integer, and a small test suite confirming LevelData's difficulty wrapping and level/ball-count clamping.

Level reads Game1.cheat_color and Game1.cheat_ball in many places. The colour cheat check gates everything about the background. When it says no colour cheat is active, Level loads the background texture from level.backgroundFileName. Then it fades the background's alpha during the start phase and snaps it to bg_bright_color. It also draws the background in the START, GAME and PAUSE phases. The ball-fest check turns on 16 balls when ball_fest_counter reaches 16 and no other cheat is set. Every one of these compares against a member called NO. Other files compare against CHEAT_CODE_COLOR.NONE or CHEAT_CODE_COLOR.NORMAL, so there are three spellings of the same idea across two type names. That cannot all compile against one enum definition.

I will settle on CHEAT_CODE_BALL_COLORS.NONE and CHEAT_CODE_OTHER.NONE everywhere. NONE reads better than NO for "no cheat selected", and the two cheat enums then share the same resting value name. The enum declarations themselves still need a look, to confirm they declare NONE and not NO. In Level this is a straight rename at each comparison site. The conditions keep the same meaning, so loading, fading and drawing the background stay tied to one condition. That matters because background is only created when the colour cheat is off. If one site spelled the condition differently from the others, drawing could reach a null background.

The ball file has the same kind of drift. Its trail array is typed ballPosition2, and it is switched to ballPosition at the field, the initial fill loop and the per-update shift. Its colour-flip branch tested CHEAT_CODE_COLOR.NORMAL, which I am reading as the same "no cheat" state and moving to CHEAT_CODE_BALL_COLORS.NONE. That reading probably holds, but it is worth checking in play that the trail colours still flip the same way. The effects file builds its RenderTarget2D with the older constructor that takes a level count. It moves to the form taking a mipmap flag, surface format and DepthFormat.None, which the current framework expects.

For difficulty, LevelData.Difficulty is an int. I could cast the DIFFICULTY enum at every comparison, or change Difficulty to the enum type. The first scatters casts across the menu and gameplay code. The second breaks the wrapping arithmetic, which relies on plain integer stepping. Instead I will add EASY, MEDIUM and HARD as const ints on Level, defined by casting the enum members. The enum stays the single source of the values, and callers compare integers directly. Because they are const, they can also be used in switch cases.

Edge cases sit mostly in LevelData, which the menus drive. Difficulty must wrap both ways. Setting 3 should come back as 0, and setting -1 as 2, which means the three difficulties are probably 0 through 2. setFileIndex must clamp: 9 lands on index 6, which names the "Pinball" level, and -2 lands on 0. ballCount must cap at maxBalls. The pinball level needs an Overs subclass even though it has no hover pictures. It gets an empty ball_overs list, so code that iterates overs does not meet a null list.

The tests should pin those LevelData behaviours exactly: the wrap at both ends of Difficulty, the clamps at both ends of the file index, the level name at the top index, and the ball-count ceiling. The cheat rename is a compile-time concern, so a successful build is its real check. A manual pass that the background appears with no colour cheat active would cover the runtime side.